Accessing a shipment position through the IShipmentPos interface does not give the mapped shipment. Its Shipment property keeps separate storage, so reads return null or stale data and writes never reach the entity. The interface should expose the real mapped shipment in both directions.

Right now IShipmentPos.Shipment is an explicit auto-property, so it has its own hidden backing field. The class also has a mapped Shipment navigation, probably of type ShipmentPackage given the foreign key to tVersand. Code that works through the interface sees a value that Entity Framework never populates and never tracks. Anything set through the interface is silently lost when the entity is saved. The summary comment even says that the property does not read or set the mapped Shipment.

I make the interface property delegate to the mapped Shipment. The getter returns it as IVersand, and the setter casts the incoming IVersand to ShipmentPackage. I use a hard cast rather than `as`, so that passing some other IVersand implementation fails loudly instead of quietly nulling the navigation. Assigning null still passes through the cast. I also update the summary comment, and [NotMapped] stays in place.

A test should check that reading through the interface returns the same instance as Shipment. It should check that setting through the interface changes Shipment. It should also check that setting a non-ShipmentPackage IVersand throws InvalidCastException.